Our report row types cover nine to thirteen columns, but there is no twelve-column form, and nothing wider than thirteen. Reports that need exactly twelve columns, or fourteen to seventeen, have no row type. sqlite-net can't fill them, and the report grids can't read them by the usual ItemN names. Please support rows of nine through seventeen items with no gaps, filled and read by the same ItemN naming, so wider reports work like the existing ones. Existing reports must keep working unchanged.

Today the file defines generic Tuple row classes in commerce.Infrastructure. Each adds ItemN properties on top of a smaller one. sqlite-net fills those properties by column name, and the grids read them by the same names. The eleven-item class ends with Item11. The thirteen-item class inherits from the eleven-item one and declares both Item12 and Item13 itself. So there is no twelve-item arity, and nothing past thirteen. Any report query selecting twelve columns, or fourteen or more, has no type to bind to.

I will add a twelve-item class that extends the eleven-item one with Item12. Then I add fourteen through seventeen, each extending the previous arity by one property, as the smaller classes already do. The tempting cleanup is to rebase the thirteen-item class onto the new twelve-item one. But it already declares its own Item12, so that would hide an inherited property of the same name. Name-based mapping that walks properties over the hierarchy could then see Item12 twice. Dropping its own Item12 instead would change a type that existing reports already rely on. So I leave the thirteen-item class as it is, and start the chain for fourteen and up from it. The doc comment changes to say nine to seventeen.

The report queries and grids that need these wider rows probably change in other files, and those still need a look. In particular, each SELECT's column aliases must match Item1 through ItemN exactly, or columns silently stay at their defaults. A test should run a seventeen-column query into the seventeen-item type and check that Item1 and Item17 come through. It should do the same for twelve columns. It should also confirm, by reflection, that each new type exposes exactly one property per ItemN name.